The bulk resolve page for Excel links has a public Dispose that detaches it from the repository events, but it is not exposed as the standard disposal contract. Anything that disposes objects generically (a Using block, a container, a list of IDisposable) never calls it. The page then stays attached to the repository, stays alive, and keeps receiving updates. Separately, the page refers to the import-side source and update types by short names, which are fragile when similarly named types exist under the export namespaces. The page should be disposable through the usual interface and refer to those types unambiguously.

The page exposes a plain public Sub Dispose that calls RemoveHandlers. Its doc comment explains why this matters: without detaching, the repository keeps the page alive and keeps dispatching updates to it. Because the method does not implement IDisposable.Dispose, it only runs when a caller holds the concrete type and calls it directly. Generic cleanup paths never reach it. I want the method to implement IDisposable.Dispose, which means the class declaration must also list Implements IDisposable. I still need to check that declaration, and to check whether a base class already implements the interface, since that would call for Overrides or a different signature instead.

The second issue is name resolution. The code uses UpdateAll.SourceInfo and Source.IImportSource unqualified from inside ExcelExport.ExcelLinkManager.Resolve.BulkResolvePage. Visual Basic resolves partial names by walking outward through the enclosing namespaces before it looks at imports. So if something named UpdateAll or Source exists, or gets added, under the ExcelExport hierarchy, these references quietly bind to the wrong thing or become ambiguous. Qualifying them as ImportExcel.UpdateAll.SourceInfo and ImportExcel.Source.IImportSource ties them to the import types. That applies to the CreateImportSourceToSourceInfo call and to the tuple types in the GetSourceInfosValidForAllLinks signature. The alternative is an Imports alias at the top of the file. That works too, but it adds a name that could collide again. Explicit qualification only touches these few spots and keeps the behaviour the same. I should also scan the rest of the file for other unqualified uses of these names.

Nothing in the grouping logic changes. Links are still paired with potentialSources(i) by position, and distinct links are still counted for the "valid for all links" check.

For tests, the useful one disposes the page through an IDisposable reference, for example in a Using block. It then raises a repository event and asserts that the page no longer reacts. That pins down that RemoveHandlers now runs through the interface. Calling Dispose twice should also be harmless. Whether RemoveHandlers tolerates a second call is something I still need to look at. The name qualification mainly needs the project to compile and the existing bulk resolve behaviour to stay the same.